The system test scenes for dialogue answers and money selection fill serialized fields one at a time, with long runs of repeated SerializedFields.Set calls. The same pattern appears across the other system test files. This makes the setup noisy and hard to scan, and it hides which fields belong to which component. The system tests should share one compact way to fill several serialized fields on a target in a single statement, and this file should use it. Test behaviour must stay exactly the same.

Today the helper that builds an answer node and the scene builders in this file set every serialized field with its own call to SerializedFields.Set. The Ask helper sets "_answerType" and "_answers" on the node in two calls. The keyboard view setup takes six calls for "_modes", "_dialogueTyper", "_audioSource", "_correctSound", "_wrongSound" and "_shakeAnimation". The money scene repeats the pattern for the buttons displayer, the money selection view and each coin element. Nothing is broken. The problem is readability: the target is named again on every line, and the fields of one component read like unrelated statements. Other system test files have the same repetition, and one of them already works around it with an ad hoc foreach over a tuple array.

I will use a shared static helper, SystemScene.Set, which takes the target and a params array of (field, value) tuples, loops over them, calls SerializedFields.Set for each, and returns the target. This file picks it up through a using static directive, so each component's setup becomes a single call. I prefer this to a file-local helper because the sibling system test files are moving to the same call. I also prefer it to an extension method on object, which would show up everywhere in autocompletion. Returning the target is not needed here, but it lets other callers build and configure an object in one expression.

Values go through object in the tuple, so value types such as the answer type enum and the coin value and max get boxed. SerializedFields.Set already takes its value through a non-generic path elsewhere in these tests, so this should be fine, but the enum fields still need a quick look. Order matters in a few places. The fields are applied in argument order, which keeps the same sequence as the old calls. The views are still configured while their GameObject is inactive, before SetActive(true), so Awake-time reads see the same state as before.

I will leave some single-field calls as direct SerializedFields.Set calls: the "_currency" field on MoneyToPayInDialogueDataContainer and "_remove" on the remove button's component. A one-field Set call gains nothing, and the remove button's component is looked up by a type name string at runtime. Because the using static brings in the unqualified name Set, I need to make sure nothing in this test class already has a member called Set that would shadow or clash with it.

No new assertions are needed. The existing tests for the keyboard answer view and the money selection already check the correct and wrong sounds, the shake, the totals and the coin limits. If they pass unchanged, the field wiring is still correct. A wrong tuple key would surface through those same tests, probably as a failure from SerializedFields.Set when it cannot find the field.